The BingX USDT futures open-orders loader builds ActiveOrder with parameter names and ActiveOrderKind values that no longer match the shared order model. Every other loader and use case now uses that model, so this one is out of step, and that probably breaks the build or misclassifies orders. Bring it in line so futures open orders load with the same shape and kind categories as spot.

Right now the futures loader calls the ActiveOrder constructor with PascalCase named arguments. Among them are TimeInForce: null and Notional: null, and it sets CreatedAtUtc. DetermineKind returns TradeOrder, TakeOrder, StopOrder or TriggerOrder. The spot loader, the stop/take rebinder and the use cases all construct ActiveOrder with camelCase names (orderId, clientOrderId, exchangeId, marketType, remainingQuantity, originalQuantity, createdAt, kind). They use the kind set Regular, TakeProfit, StopLoss, PendingStop. So this call site has to be rewritten against that constructor. The timeInForce and notional arguments go away, since the other callers don't pass them, and CreatedAtUtc becomes createdAt.

For the kind mapping I keep the existing decision logic and only rename the targets. Non-conditional orders become Regular. TAKE_PROFIT_MARKET and TAKE_PROFIT become TakeProfit. STOP_MARKET and STOP become StopLoss. Any other conditional type becomes PendingStop, which matches how the spot loader treats trigger-style orders. I could add prefix-based detection like spot does, but that would change behaviour and is beyond aligning the shapes. ClientOrderId stays null-coalesced to an empty string, and MarketType.Futures stays as it is. Tests should check each type string against its expected kind, non-conditional orders becoming Regular, and a null ClientOrderId coming out as an empty string.